The tournament "joined today" flag (m_TTournament) never turns on for players who joined a tournament today. The join date and today's date sent with the tournament data are ignored, so tournament state on the client is wrong. The flag should reflect the server's dates.

Inside the block that handles tournament data, every other field is read from node2, for example exit_dungeon and get_reward. The join-date check alone reads node["join_date"], node["today_date"] and node["join_date"], which means it looks at the outer response object and not the tournament sub-object. If the outer node has no join_date, the check quietly skips, and m_TTournament is never set to true. The fix is to read all three of those lookups from node2, the same object its neighbouring fields come from. I don't want to add a fallback that reads from both nodes, because the block around it clearly treats node2 as the tournament payload.

One edge case is a node2 that has join_date but no today_date. That probably needs a check of what the server sends. A test should send a tournament payload whose today_date equals its join_date and expect m_TTournament to be true. It should also send different dates and expect the flag to stay unset.